Every time the colour dropdown opens, a fresh popup container is created and the previous one is simply dropped. Those old top-level windows are never freed, so window handles and memory pile up with repeated use. Opening the dropdown repeatedly should not leak anything.

Each time the dropdown opens, the code creates a new DropDownPopupContainer, hooks its Hidden event, and moves m_ColorCtrl into it by setting its Parent. The container it replaces is a top-level control with its own handle. Nothing disposes it, so it stays alive and keeps its Hidden subscription. I will hold on to the old reference before replacing m_DropDownControl and dispose it.

When I dispose it matters. Disposing a container also disposes its child controls, and m_ColorCtrl stays a child of the old container until it is reparented. So I only dispose the old container after m_ColorCtrl.Parent is set to the new one. Disposing it right after creating the replacement would destroy the colour control.

I still need to confirm that m_DropDownControl is always set before this method runs, probably in the constructor. If it can be null on the first open, the Dispose call needs a guard.

A test should open the dropdown several times and check three things:
- each earlier container reports IsDisposed;
- m_ColorCtrl is not disposed and still works;
- the handle count stays flat.